Two login problems need fixing. After an SDK relogin, the login style drops to NONE, and calling GetToken again does nothing, so the player can get stuck without logging in. Also, a shut-down server shows the "classic" load state when it should show no load at all. A style of NONE should run the normal account login, and a shut-down server should report no load.

Today `GetToken` runs the account login only when `loginStyle == LoginStyle.Normal`. It clears `ThirdPlatform_NeedReLogin` and calls `AccountLogic.StartLogin(GetToken)`. The ReloginSDK path runs once and then sets the style to NONE. Any later call then matches no branch and does nothing. I'm making NONE the state that runs the account login. After a relogin, the next call then goes through the usual account path. I could instead reset the style to `Normal` after the relogin. But the related code is moving toward a `None` default member (`PrizeType.None`, `DiscountType.None`, `EndType.None`), so I'll treat NONE as the default login path. Any other use of `LoginStyle.Normal`, and wherever the style is first set, still needs a look.

In the server data constructor, a `ShutDown` status makes the load `ServerLoadState.CLASSIC`. Every other status casts `_data.load`. A shut-down server should report `None` instead. Any UI that maps load to an icon or label probably needs a case for `None`.

Tests should pin down four things:
- NONE triggers `StartLogin` and clears the flag.
- A call after ReloginSDK reaches the account login.
- A shut-down entry reports `None` whatever `_data.load` is.
- Other statuses still take the sent load.